When a problem is created from an incoming plain-text email and the description field uses the HTML editor, characters like <, > and & in the mail body come through as markup. Text gets mangled or disappears. Also, a mail with no description value can crash the page. The description should show the mail text exactly as written, with its line breaks kept.

Right now, when sys_problem_description is an htmleditor field and sys_mail_html is not "true", I take htMailVal[strField].ToString() and swap each kind of line ending for <br />. The raw text is never escaped, so anything in the mail that looks like a tag or entity is read by the editor as HTML. The branch also dereferences htMailVal[strField] without checking it, so a mail with no description value throws. The fix is to run the text through HttpUtility.HtmlEncode before the newline replacement. Encoding leaves \r and \n as they are. Doing it first keeps the inserted <br /> tags from being escaped, and the "\r\n"-first order still stops CRLF from doubling.

For the null case I add htMailVal[strField] != null to the outer condition, so the special handling is skipped when there is no value. What happens after that probably follows the normal path, which I still need to check. The same pattern lives in EProblemInfo and EChangeInfo, so they need the same encoding and guard. A test should feed plain text containing "<b>a & b</b>" and CRLF line endings and expect the encoded text with one <br /> per line. It should also check that a missing description does not throw.